The hidden/lock report does not recognise titled codes correctly. It decides whether a SetrrCode is "titled" by checking its prefix against four operation codes for direct participation and direct sales. But titled codes are actually built from the create, edit, delete and show operations. The report should use those same four operations so that per-title lock rows are labelled and listed correctly.

Right now the report builds ListSetrrCode from Kh_MosharekatMostaghim, Kh_ForushKhadamatMostaghim, kh_MosharekatHoghoghiMostaghim and kh_ForushKalaMostaghim. It compares these with the first three digits of each SetrrCode. The code that registers per-title operations forms each code from the numeric value of a KH_For_Operaion_Code member followed by the title's code, for the add, delete, edit and show operations. So the prefixes the report looks for are not the ones that code writes, and titled rows are probably treated as plain codes. The generator is moving to the members ایجاد, حذف, اصلاح and Select. The report has to name exactly those members, or the two sides drift apart again.

I would rather keep referencing the enum members through clsMath.val_intEnum than hard-code the numbers. That keeps both places tied to one definition. The order of the list does not matter for a membership check. One edge case needs a look: the match uses three digits, so each of the four enum values should be three digits long, or prefixes could collide or go unmatched. Elsewhere, type references move to the Utilities namespace; nothing else in this method should need to change. A test should register a titled code through the add/edit/delete/show path and confirm the report classifies it as titled, and confirm that a code with an unrelated prefix is not.